The ccTalk link to the cash recycler now fails exchanges that the device completes normally. A reply whose address bytes are not exactly the swap of the request is rejected, and so is an echo that does not match the sent frame byte for byte. The message class has also grown extra validation. The link should go back to accepting any reply with a good checksum.

Today the send routine writes the frame and, when RemoveEcho is set, reads the echo back and throws a CctalkException if it differs from the frame. After the checksum test it also throws unless reply[0] equals the request's SourceAddr and reply[2] equals its DestAddr. CctalkMessage guards its Data setter so that null becomes an empty array. ToFrame throws when the data is longer than MaxDataLength (252). Each of these checks can stop an exchange even when the checksum is good. I am returning to the narrower contract. The echo is still read so it is drained, but its content is ignored. Any reply that passes the checksum goes to FromFrame. The exception's summary should then list only a closed port, no or incomplete reply, and bad checksum.

In the message class I make Data a plain auto-property that starts as an empty array, and DataLength, ToFrame and ToString read the property. Dropping the guards has consequences. A caller that sets Data to null will now fail with a null reference inside ToFrame, or an ArgumentNullException inside ToString. Data longer than 255 bytes will wrap in the (byte) length field. Callers of the Data setter still need a look to confirm they never do either. Tests should cover these cases: a reply with unexpected address bytes but a valid checksum is returned; a mismatched echo does not throw; a bad checksum still throws.